Several main-window handlers still carry designer-default or confusing names. These include toolStripButton4_Click for opening the genre manager, Form1_Load, tbThumb_Scroll on a ValueChanged event, and a trailing-underscore helper. The names don't say what the handlers do or which control they serve, so they should be renamed descriptively without changing behaviour.

In this file, dgvBook_CellMouseDoubleClick_ only forwards a synthetic DataGridViewCellEventArgs built from the current cell to dgvBook_CellDoubleClick. Its name reads like an event handler and ends in an odd underscore, so I'll call it DoubleClickCurrentCell and update its caller in btnBookProperties_Click. Two tree-node branches here open the genre manager by calling toolStripButton4_Click. That handler is really the click for tsbtnManagedGenre, so tsbtnManagedGenre_Click follows the control-name convention already used by tsbtnSeriesList_Click and tsbtnAuthors_Click.

These are pure renames, so every reference has to move together. That means the designer wiring for the menu item and toolbar button, the Load hookup (Form1_Load becomes MainForm_Load), and the tbThumb.ValueChanged subscription, renamed to tbThumb_ValueChanged so it matches the event it handles. The main-window tests look up handlers by string, so their InlineData entry for the genre opener must change too. Otherwise it fails at runtime rather than at compile time. That test should keep confirming that the renamed genre handler still opens GenreManaged.